The interface tests include a check on the victory panel that calls the UI manager directly with a made-up callback, instead of reaching that screen the way a player does. The suite should test behaviour through real game paths, so that check should leave this file.

Right now the victory test boots the "不能" scene and calls UIManager.Instance.F_显示得胜 itself, passing Enum_Enemy.四大天王 and a counting callback. It then checks four things. After one second the panel is visible. Its text reads "击败 四大天王". The callback has not fired. After five more seconds the panel is hidden and the callback has fired exactly once. That test pins the method's timing and text contract, not what happens when a boss actually falls. Nothing in the game triggers it here, so it would still pass if the real defeat path never showed the panel.

The same cleanup is going on in the other test files. Tests that poke internals are going, such as ChangeState on the FSM and a C_攻击判断 built by hand. They give way to ones driven through real paths, like firing the boss's F_开启攻击判断 clip event. I'm removing this test instead of rewriting it in place. The shared F_界面 and F_文本 helpers and the dialogue and inventory tests stay as they are. What still needs a look is whether any remaining test reaches the victory panel through an actual boss defeat. If none does, one should be added that checks the panel shows, names the enemy, and hands control back once.